When a player sets a top score and types a name on the top score screen, the entry appears in the table but is never written to disk, so it is lost once the game closes. A ranked score should persist under the name the player typed.

Today GetText runs as the keyboard guide's callback once input ends. It reads the entered text, calls AddScoreEntry on CaveInGame.HighScoreTable with the name, player index, score and playtime, and then rebuilds the display strings so the new row can blink. Nothing saves the table, so the entry lives only in memory. The game already offers SaveHighScoreTable, so the simplest fix is to call it from the callback right after the entry is added and before the strings are rebuilt. Doing it there, not on leaving the screen, means the score survives even if the player quits straight away. GameInstance has to be cast to CaveInGame to reach the method. The doc comment should mention the save as well.

The callback fires from the guide's asynchronous completion, so a test has to drive the GamerServicesComponent's Update until the name shows up in the file. It should feed a name through standard input and play a survival run into a ranked score. Then it should wait for the name to appear in highscoretable.xml, reload the table and check that the first entry's PlayerName is the typed name. Afterwards it should delete the file and reload the table.